CSS selector matching crashes in two situations. One is when an element's attribute value is not a string, such as a number, and an attribute selector checks it. The other is when a descendant selector is tested against an element with no ancestors. Both should simply yield a match or no match.

In the attribute-selector branch, when the names match case-insensitively, the code reads the value with a direct cast, `(System.String) attrs[name_Renamed]`. That cast throws if the stored attribute object is a number or some other non-string. I'll convert it with `System.Convert.ToString` using `CultureInfo.InvariantCulture`, so numbers don't turn into culture-specific text. A null entry still has to stay null, because the following `value_Renamed == null` check depends on it, so I guard for null before converting.

For descendant selectors, the code reads `elements[stackDepth - 1]` even when `stackDepth` is 0, which runs off the start of the stack. An element with no ancestors can't match an ancestor selector, so returning 0 first is the right result. Tests should cover a numeric attribute value matching an attribute selector, a null attribute value, and a descendant selector evaluated at the root element.